Calling Log with just a level and message, or with a level, message and detail object, records the wrong calling method in CallingMethodInfo. The other Log overloads record the real caller. Every overload should record the method that actually called Log, so that log entries point at the right source.

The two shortest Log overloads, Log(level, message) and Log(level, message, messagedetail), pass a skip of 3 to GetLogEntry. The doc comment says the other overloads use 2, and that this difference changes which caller frame ends up in CallingMethodInfo. These two overloads call GetLogEntry directly and do not forward through another overload. So the extra frame is probably skipped for nothing, and the entry names the caller's caller instead of the real caller. The fix is to pass 2, matching the others. I keep the frame logic inside GetLogEntry as it is and do not try to work out the depth at runtime, because consistency across overloads is the goal.

I also rewrite the doc comment so it no longer describes the mismatch. I still want to check that the longer overloads really pass 2 and call GetLogEntry directly. A test should call each overload from a known method and assert that CallingMethodInfo names that method.